When one vault item is edited twice while the offline proxy is disconnected, only the first edit is checked against the server on replay. If someone changed the same item on the server in the meantime, the first queued edit is reported as a conflict and the server version stays. The second queued edit slips through and overwrites the server change without any conflict. Every offline edit of an item should be checked against the last server state the device knew of. A server change must not be lost just because the user edited the same item more than once offline.

When an offline PUT to a vault item arrives, the proxy finds the item in the cached list and reads its `updatedAt` before writing the new type, name and data into the cache. That value is queued as `baseUpdatedAt` and is the base for conflict detection on replay. The existing comment says it outright: several offline edits to the same item all record the time set by the previous local edit. The first edit gets the real server timestamp. Every later edit gets the local edit time the proxy wrote into the cached node.

That is the cause. If the server changed the item after the device cached it, the first queued update carries an older base and is flagged. The second carries the local edit time, which is newer than the server change, so it probably looks current and is applied. That silently replaces the server version. For conflict detection, the base of every offline edit of an item has to be the last known server state, not whatever the cache holds after earlier local edits.

My fix: when I queue an update, I look in the queue for the most recent earlier update with the same `deptId` and the same `itemId`, matching the item id case-insensitively as the cache lookup already does. If one exists, I reuse its `baseUpdatedAt`. Otherwise I fall back to the node's `updatedAt` as today. The alternatives the code suggests are worse. Merging repeated edits into one queue entry would change how many operations are queued and replayed. Storing a separate server timestamp on the cached node would add a field to the cached item body, and that body is probably compared with fresh server lists. Reading the queue keeps the cache untouched and needs no new state. I update the comment to describe this.

Edge cases. The match must include `deptId`, so an edit in a department vault never borrows a base from the personal vault. For the personal vault both sides are presumably null, and comparing two nulls counts as a match. If the earlier update has no base, the new one gets none either, which is consistent. After a replay empties the queue, the next offline edit reads a fresh server timestamp from the cache again. An item created offline and then edited has no earlier update in the queue, so the node's value is used as before. Whether a create entry should pass on its own base still needs a look.

The existing live-server test should pin this down. I add a third personal item `z`, change it on the server after the proxy has cached the list, and stop the server. Offline I edit `z` twice, the second edit on the same base as the first. The personal queue count then rises from 5 to 7, while the department count stays at 3. After the server is back and the probe replays everything, the vault must still contain "z-server" next to "x-server". The conflicts endpoint must list exactly three update conflicts in order: `x`, then `z` twice. Checking the full ordered list instead of a single entry also catches a missing or duplicated conflict.

The desktop window code changes alongside this, but separately: the update download follows a changed server address, and the profile address is reported first when nothing can be reached. It does not affect this offline path.